Scrolling the mouse wheel changes the music volume value in the sound manager, but the music you actually hear stays at its old loudness. The new volume should apply to the playing music right away, so the wheel control behaves as players expect.

The wheel handler already adjusts SoundManager.musicVolume, and the existing test checks only that number (wheel -120 lowers it by 0.05, wheel 0 brings it back). My guess is that the volume reaches the music AudioCategory, but XACT changes like this take effect only once the AudioEngine is updated. The game's Update method handles input, either CheckXBoxInput or CheckPCInput, and never calls audioEngine.Update(). So the category keeps its old volume and the sound does not change. The fix is to call audioEngine.Update() once per frame at the end of the game Update, after input is handled, rather than calling it inside each volume setter.

To pin this down, I'm extending the scroll test. After the wheel step it reads the private "music" AudioCategory from the sound manager through Play.Field and asserts that its Volume equals musicVolume. That ties the stored number to what the engine really applies.